The test helper that points the app's "GalsaVio" connection string at a test database only takes a database name, which it splices into the configured string. It should also accept a complete connection string, so tests can run against a different MySQL server or credentials.

Right now the helper reads the test config file and opens it with OpenMappedExeConfiguration. It then uses a case-insensitive Regex.Replace to rewrite the Database= part of the configured "GalsaVio" connection string with naam. After that it saves, refreshes the section and works around Mono's caching. Server, user and password always come from the configured string. So a test environment with another server can't be targeted without editing the config file by hand.

I'll read an '=' in naam as the sign that it is a full connection string, since a bare database name won't contain one. In that case it replaces the stored string as-is. Code further down in the method probably still uses naam as a database name, so I reset it from MySqlConnectionStringBuilder(naam).Database. That assumes the full string includes a Database key. A test should check both forms: with a bare name only the database changes, and with a full string the whole stored connection string is swapped while naam still gives the right database.